The cluster configuration commands, including the one that gets and sets execution node settings, need to build and run against the current shared utility and communication code. The utility and communication signatures they call have moved on, and the cluster ports, database names and timings are still fixed in code rather than taken from the "MelmedexRSMCluster" section of the application settings file. The commands should talk to master and nodes on the configured ports. Node listings should print with the same table layout as before. Node resource limits should be sent exactly as the user gives them.

The node config command builds a SlaveNodeConfigInfo from the master machine, port and a MachineResources made of cores, memory units and size, and disk units and size. It then uses two Communicator instances to fetch or push node settings over ConfigurationSettings.MasterToSlavePort. Fetching uses command byte 43 and return byte 44, and setting uses 45 and 46. Both calls pass every argument by name: hostMachine, remotePort, objectToSend and the rest. The printer writes a title bar with PrintTitleBar(headers, widths). It writes each cell with PadCentered(text, width) and relies on whatever optional parameters those helpers have.

The problem is that these calls no longer line up with the helpers and types they depend on. MachineResources probably now takes one more boolean after the disk size. The parameter names on SendObjectToRemoteMachine probably differ from the names used here, so named arguments break even though the order is still host, port, object, command byte, return byte, operation text and command text. The table helpers' trailing parameters probably have to be given explicitly now. The migrate-config and queue commands have the same pattern, so I treat this as one sweep across all the commands. ConfigurationSettings moves from hard-coded mutable fields to readonly values read from the settings section, and CommunicationTime becomes a uint.

I could add overloads or keep optional parameters in the utility code so the callers stay as they are. But that would keep two calling styles alive across shared code. Passing arguments by position keeps each call tied to its argument order and not to parameter names. I pass 1 as the chars-on-each-side value to PrintTitleBar and PadCentered, and false, false for the pad flags on node rows. I still need to confirm that these match the values the two-argument calls used to get, so that the table looks the same. The queue printer already passes 1, then j >= 5, then true by name, which makes 1 a reasonable spacing. For MachineResources I pass false. What that flag means is unclear from here, so I need to read its definition and make sure false keeps the current handling of the user's limits.

There are some edge cases. The PadCentered index follows slaveInfoStrings, so a reply with more fields than Utilities.SlaveFieldWidths holds would still overrun; I'm not changing that here. The title bar still prints before the failure check, so an error still follows an empty table. ConfigurationSettings is now readonly, so any code that assigned DatabaseDirectory or the ports at run time has to be found and reworked. The migrate-config command asks the master for the database directory and may be one such place.

Tests should pin a few things down. A node get request must go to the configured master-to-node port with bytes 43 and 44, and a set request with 45 and 46. A printed node row must have the same width and alignment as the title bar. The built MachineResources must keep the cores, memory and disk values the user passed.